When a project is closed in Revit, the 载入到其他项目 page rebuilds its list of target projects right away. It can still show the project that was just closed. That project is no longer a valid target, so the list is stale until something else refreshes it. Once a project is closed, a listener reacting to its close should no longer see it among the open projects, while the other open projects stay listed. A test should guard this.

In the service's document-closed handling, when the closing record is found in DocumentClosing, the code raises OnProjectClosed first. Only after that does it remove the document from DocumentsDictionary with TryRemove. The page listens to ProjectClosed and rebuilds synchronously from GetOpenProjects. So during that callback the closed document is still in the dictionary and comes back as open. The cause is ordering, not a missing refresh.

The simplest fix is to do the TryRemove first and raise OnProjectClosed after it. Then any listener reading the open projects sees the state after the close. I'd rather not have the page defer its rebuild or filter out the id it gets in the event. That only patches one listener, and every other subscriber would still see the stale state. The active-document check that decides whether a project change is also raised reads documentTuple.Item1, which was captured at closing time. So it should not depend on where the removal happens. I'll leave a short comment explaining why the removal comes first.

For the test, I'll open three projects, make the first one active through UIDocument.ActiveView, and subscribe to ProjectClosed with a handler that captures the names from GetOpenProjects(false). Then I'll close the third one. The handler gets unsubscribed in a finally block so it doesn't leak into other tests. The test pins down that the two remaining names are present and the closed one is absent. Names come from the IConverter<Document, ProjectEntity> so they match what the service reports.